The shop scene builds its own copy of the shared popup (dim panel, popup images, title, text, four buttons, progress bar), just as GamePlay does. Each scene load brings a fresh popup, so there is more than one candidate instance. The game-over popup also needs to survive a reload of GamePlay. The shop's copy has drifted from GamePlay's: it lacks the revival rings and the pause menu. The shop should instead use the single popup that comes from the Loading scene and stays alive across every scene, so the shop and the game show the same one.

Today the Purchase scene's setup ends by building a Notification under its canvas through a local helper. That helper makes a PopUpCanvas, a dim Panel, a PopUp picture with one image per kind, a title and description, four buttons with texts, and a progress bar that starts inactive. It leans on two small local helpers, Picture and Label. The builder's summary comment even says the popup is "named as GamePlay's", which shows it is a hand-kept copy of the one in GamePlay.

The need comes from how the popup is meant to live. The Loading scene is getting the popup on the same root object as Navigation and Stat. Stat marks that root DontDestroyOnLoad, and Notification.Awake keeps the first instance. DoGameOver opens the popup just before reloading GamePlay, so a popup owned by GamePlay would go away with that reload. A persistent popup avoids this. Once that exists, a second Notification built by the shop is at best a duplicate that Awake throws away. At worst it is a stale, poorer copy, because it has no Revival rings and no PauseButtons. So the shop should stop building one and rely on the kept instance, the same way it already relies on Navigation from the Loading scene.

I could instead keep the shop's builder and bring it up to date with the Loading version, letting Awake sort out the duplicate. That would leave two copies of the same layout to keep in step, and it would make the shop depend on which instance wins. Dropping the builder is simpler and matches how GamePlay is being changed. I will remove the call in the scene setup, delete the builder, and correct the summary comment. It should say the scene holds the balance labels and services, and that Navigation and the popup are kept from the Loading scene.

With the builder gone, the local Picture and Label helpers lose their main caller. The Loading scene calls Picture unqualified through a static import of Compose, so Compose probably offers those helpers now. I will delete the local copies and add the same static import here, so that any remaining unqualified uses in this file still resolve. I still need to check that every remaining call to Picture or Label in the shop code picks up the Compose versions with the same parameters. I also need to check that nothing outside this file calls PurchaseScene.Picture, PurchaseScene.Label or PurchaseScene.AddNotification by name, since those were public. AddSoundManager stays as it is.

There is one edge case. If the shop scene is ever loaded on its own, without going through Loading first, there would be no popup at all. Any shop code that reaches for Notification's instance, such as an ad-unlock failure or a purchase message, would then find nothing. The real flow always starts in Loading, so this is fine in play, but test setups that load Purchase directly need to load Loading first. Notification.Start hides the canvas and zeroes the popup scale only once, on the persistent instance. I will look at whether anything relied on a fresh, hidden popup each time the shop opens.

A test should load Loading, go to GamePlay, then take the ShopButton to Purchase. It should then assert that exactly one Notification exists and that it sits under the Loading root kept across loads. It should also open a popup from the shop, for example through the item's ad button, and check that it shows on that same instance. It is worth asserting that returning to GamePlay still finds that one popup, with its pause menu and revival rings intact.